The buffer segment type used for vectored and TLS writes has fields whose names say nothing: the byte array is `A`, the offset of the next unsent byte is `dg`, and the remaining count is `a`. `a` and `A` differ only by case, and that makes the partial-write bookkeeping hard to read and easy to get wrong. The "all bytes written" out-parameter is also named after epoll input readiness, which misleads anyone reading the caller. I want descriptive names that match the usual buffer/offset/count vocabulary. Write behaviour must not change.

Today `BufferSegment` is a small mutable class with three public fields. `A` holds the bytes, `dg` is the offset of the first byte not yet sent, and `a` is the count still to send. Both write paths move these fields in place as bytes go out. `WriteSecureBuffers` calls `SendBytesHandle` for each non-empty segment. It subtracts `r` from `a`, adds `r` to `dg`, and steps `i` back to retry a segment that is only partly sent. The vectored path pins each `A` and sets the iovec base to the pinned address plus `dg`. After a partial `ret`, it drains segments in order. Its comment gives the example of 10 and 20 with ret 15: the first segment drops to 0 and the second keeps 15 with its offset moved by 5. None of this logic is wrong. The problem is that `a` versus `A` next to `dg` forces the reader to decode every line, and a typo between `a` and `A` is one keystroke away.

The out-parameter has the same problem. Both exits of `WriteSecureBuffers` set `epoll_in_for_next_writev = (w == len)`, so it is true exactly when every positive-length byte has been written. The caller registers for writability only when `l > -1` and the flag is false. The flag therefore means "finished", not anything about epoll input or the next writev. I will rename it to `finished` in `WriteSecureBuffers` and at the call site. The parameter of `WriteVectorBuffers` probably carries the old name too, and its signature needs a look so the two stay consistent.

I am choosing plain renames: `Buffer`, `Offset` and `Count`, the last two of which match the terms `ArraySegment` readers already know. The code might seem to invite a bigger step, such as making `BufferSegment` a struct or swapping it for `ArraySegment<byte>`. That would break the in-place mutation both loops depend on. `foreach (BufferSegment p in b)` followed by `p.Count -= nRemoved` only works because the segment is a reference type. Turning it into a value type would silently stop the caller's list from advancing. Keeping the class and only renaming fields keeps the semantics identical.

While I am in the TLS loop, I will drop the `(int)` cast on the `SendBytesHandle` result. The new line assigns the call straight to `int r`, so I need to confirm the method already returns `int`; otherwise the build will tell me. The comments that talk about `a` and `dg` get updated so they match the code, including the one explaining why `--i` retries a segment whose fields were already moved.

The edge cases stay as they are: zero or negative counts are skipped when summing `len` and when writing, and empty segments are removed from the caller's list before the iovec array is built. A zero TLS write returns the bytes written so far, and a negative one returns -1. I will not touch any of these conditions. Any other code in the project that reads or writes `A`, `dg` or `a` on `BufferSegment` has to move to the new names. The compiler will list every such place, since the old fields cease to exist.

Tests should pin the behaviour, not the names. A vectored write of segments of 10 and 20 that reports 15 bytes should leave the first `Count` at 0 and the second at 15 with `Offset` advanced by 5. A TLS write that takes part of a segment should retry it from the advanced offset. The finished flag should be true only when `w` equals the summed positive length. A partial write with no error should register for writability instead of signalling completion.